Several screen tests capture the component returned by wiring or adding a screen into a typed local, then overwrite that same local a few lines later with the screen fetched from the screen manager. The first value is never read. This hurts readability and probably causes unused-assignment warnings. It can also mislead a reader into thinking the test checks the instance it created, when it actually checks the active screen. The tests should keep the same setup and assertions but make clear that only the active screen instance is inspected.

Right now the award tests, for example AProCarAwardIsGivenOnceAndContinuesToTheCredits, declare `InternationalCarAwardScreen screen = Wire(...)`. They then call PrepareScreen, show the workshop and then the award screen, and reassign `screen = ActiveScreen<InternationalCarAwardScreen>()` before any assertion reads it. The livery award test follows the same pattern with LiveryAwardScreen. The objective tests in the other file do the same with AddScreen for CrewProgressionScreen and CareerModeMapScreen. In every case the first assignment is dead. The assertions on BodyText, PrizeNameText, Scene and SelectedTier all run against whatever ActiveScreen returns.

The cause is that Wire and AddScreen return the component, and that return value is stored. But the screen manager's active instance is the one that matters. That instance may or may not be the same object, and I don't want to assume either way. Reusing the variable hides this question.

My fix is to call Wire and AddScreen purely for their side effects and drop the return value. I'll then declare the typed local at the point where ActiveScreen is called. I considered a different option: keep the wired reference and assert that it equals the active screen. That would add a new claim to these tests, and I'm not sure it holds. If Show instantiates or swaps screens, it would fail for reasons unrelated to the award logic. Moving the declaration keeps behaviour identical and only removes the dead store. Wire and AddScreen still have to be called, because the screen presumably must be registered before Show or PushScreen can activate it.

Nothing else has to change. Every call, its order, and every assertion stay as they are. The only things that move are where the variable is declared and the discarded return value. I'll apply the same cleanup across this file's three tests and the objective tests, so the pattern is consistent. No new test is needed. The existing assertions already pin the behaviour that matters: the award text, the prize name, the pro flag, the unlocked liveries and the applied livery. Those tests should pass unchanged afterwards.